A few things in the main window misbehave. A query loaded with "Open query" does not run as the loaded query when Execute is clicked. It only runs once it is typed again. Loaded queries should run straight away, just like typed ones.

The export, open-query and save-query actions can also leave files open if reading or writing fails. Files should always be closed.

When the client sends EXIT over the socket connection, the window should close cleanly. Today it tries to close from a thread that does not own it.

Today the export handler opens the chosen file, has rtbSelectionResults save RTF into it, and then calls Close. The open-query and save-query handlers follow the same pattern with a StreamReader or StreamWriter. In all three, an exception from SaveFile, ReadToEnd or Write skips the Close calls, so the file stays locked. Wrapping each stream or reader in a using block fixes that. Disposing the reader or writer also closes the file stream underneath, so the separate stream variable and its second Close are redundant and can go. The same pattern is being tightened in the back end's serializer, the document loader and the validator.

The open-query problem is separate. Setting txtQuery.Text in code leaves Modified false, and the execute path probably uses Modified to decide whether the query text changed and needs to be run afresh. A query opened from a file is therefore treated as stale. It should be treated as if the user had typed it, so after loading I set Modified to true explicitly. Putting this in the open handler keeps the rule in one place, rather than loosening the check in execute for every other case.

The EXIT case in the socket message handler calls this.Close directly. That handler probably runs on the socket listener thread, and WinForms only lets the owning UI thread close the window. I marshal the call with Invoke and a MethodInvoker. FormClosing still sends EXIT back to the client as before; it now runs on the UI thread, and whether that re-entry is harmless still needs a look.

The UI test for open and save should start from a box whose text was set in code with Modified false. It should then open the saved query, check the text, and execute without retyping, expecting the opened query's results.